After a single-folder tour, the periodic background tour keeps rerunning only that folder's script, so the other folders never get refreshed. A periodic tour should always cover every folder, as a full Tour does. A test should pin this down.

TourBackground starts the background thread without touching threadTourScript. So it reuses whatever script the last Tour call stored, and after a one-folder tour that is the folder's script. The fix in MainForm is to clear threadTourScript before the thread starts, so the background proc tours every folder. The doc comment should say that too. I want a test that drives a real MainForm: tour one folder, turn on PeriodicTour, pump messages until the first folder gets children and the status shows a finished tour. Then check the child count and that the status begins with today's date.

The test base's UseShippedScripts copies the shipped scripts and then calls MixiBrowse.Scripts.Start(). MainForm probably starts the scripts itself, so starting them twice could conflict. I'll split the copying into a static CopyShippedScripts helper that only copies. UseShippedScripts will call it and then start the scripts, so existing tests keep working unchanged.